When the app is set to connect over Bluetooth or Bluetooth LE and the phone's Bluetooth is off, the activity starts without asking the user to turn it on. The connection then cannot work. On start, the app should prompt the user to enable Bluetooth whenever a Bluetooth-based connection type is configured and the adapter isn't on.

Right now OnStart only calls base.OnStart and awaits App.Current.CargarOpciones, which probably loads the saved options, including ConnectionState. Nothing checks the adapter at that point. The Bluetooth field is used later in the connect path, where Bluetooth.Enable() is called, but I don't see it assigned in OnCreate. So I'll set Bluetooth = BluetoothAdapter.DefaultAdapter in OnCreate, right after the drawer setup, so it exists before OnStart runs. I'll also set BluetoothEnabledByApp = true when Enable() succeeds in the connect path, so the app remembers that it turned the radio on. Where that flag gets declared and read still needs a look.

The check belongs after CargarOpciones completes, because ConnectionState isn't meaningful until then. If it is Bluetooth or BluetoothLe and Bluetooth.State is not On, I'll launch ActionRequestEnable with StartActivityForResult using RequestEnableBluetooth. I'm using the system dialog rather than a silent Enable() here, since this runs before the user has asked to connect. The OnActivityResult handling for RequestEnableBluetooth needs checking too.

One edge case: DefaultAdapter is null on devices without Bluetooth, and this check would then throw. A test should cover both connection types with the adapter off, and confirm that Wi-Fi/USB modes never prompt.